Some names in the protocol export form are left over or meaningless. The export button's click handler is called bt_GALNOREL8_Export_Click, though the button is bt_Export. The localized language names are held in lang1 and lang2. I want names that say what they hold or handle, so the form is easier to read and maintain. Behaviour must stay exactly the same.

The export button bt_Export is wired to a handler named bt_GALNOREL8_Export_Click. That prefix is unclear and does not match the control, so I rename the handler to bt_Export_Click. The designer file subscribes to the handler by name, so its Click line has to change at the same time. If it doesn't, the build breaks. It is also worth checking whether anything else refers to the old name. In the language setup, lang1 and lang2 hold the localized Czech and English names from ZmenaJazyka.vratJedenText. Renaming them to lang_Cestina and lang_Anglictina makes the index order plain: Czech at 0, English at 1. That order matters, because the selection logic that follows depends on it.

I am renaming only, not restructuring. The handler body, the combo box fill order and the "CS" check all stay as they are. The same cleanup is going on elsewhere: the settings form gets clearer flag names, and the about form's link handlers are renamed. There are no edge cases to weigh. A build, plus a click on the export button that still runs the export, confirms the wiring. The language combo box should still list Czech first and English second.